The helper that puts a "选择" tick column in front of a picker's own data table sits inside SelectVIP, so the other picker has to reach into SelectVIP to use it. Any picker that lists its own data should have this available, without depending on a sibling picker class.

Right now SelectVIP defines an internal static WithCheckColumn that adds a bool "选择" column and moves it to ordinal 0. The second picker in this file calls it as SelectVIP.WithCheckColumn, so it is coupled to SelectVIP for a generic helper. The base control in Dorvitec.TControls already reacts to column changes on the data source (single selection clears other ticks), so the tick column really belongs with that base. I'm moving the helper there as a protected static member. Both pickers then call plain WithCheckColumn, which resolves through inheritance, assuming both derive from that base. That needs confirming. A shared static utility class would also work, but protected on the base keeps it scoped to the pickers that need it.

Behaviour doesn't change. The column name, its type and its position stay the same. A test should check that both pickers load with "选择" as the first column, of type bool. If any other caller used the internal SelectVIP.WithCheckColumn, it will stop compiling. That still needs a look.